When report types are refreshed on their own, the patient view model ignores it. The ReportTypes hint that RefreshReportTypes passes only counts if it happens to cover every bit of All. Because of this, the report type list and the reports go stale. Any refresh that carries ReportTypes should re-raise the report types and refetch the reports.

The refresh handler clears Exam when the hint equals RefreshHint.Users. It then raises "ReportTypes" and calls _FetchReports only when the masked hint equals RefreshHint.All, so every bit of All has to be present. The existing comment admits that RefreshReportTypes passes ReportTypes, and that this triggers the refresh only if ReportTypes covers those bits. If ReportTypes is a narrower flag, a call from RefreshReportTypes is dropped and the UI keeps old types and reports. I need to check the RefreshHint definition to confirm that, since this is probably why the bug shows up.

I'd rather not change what All contains or how callers build the hint. Instead I add a second condition to the same branch: the hint carries all of ReportTypes's bits. That keeps the full-refresh behaviour for All exactly as it is, and a hint that meets both tests still refreshes only once. A test should fire ReportTypes alone and expect one "ReportTypes" notification and one fetch. It should also check that All still does the same, and that Users still clears Exam without refetching, unless Users shares bits with ReportTypes.